On the item details pages, the Physical Location group is too short: the Bin value sits at or past its lower edge, so it is clipped or hidden and users cannot read where an item is stored. The Bin value should show in full inside its group, while the Ownership / Lending group below stays fully visible. Page 3's designer position should also line up with page 2's.

grpPhysicalLocation starts at y 128 and is 98 high, so its client area ends before the Bin row, which is probably lblBinValue. grpOwnershipLending starts at 232 and is 125 tall. Moving the label up would crowd the other location rows. Instead I make the location group 118 high and move the ownership group to 250. To keep that group ending near where it did, I shrink it to 110. It then ends at 360 rather than 357, which still needs a check against the panel that holds it. I still need to confirm that every ownership label fits in 110 pixels.

While I am in the designer, pnlPage3 sits at (0, 0), while page 2 sits at 189 and page 1 at 186. ShowDetailsPage already sets Visible and calls BringToFront to handle the overlap, and booklet mode moves the pages to one shared origin. So moving page 3 to (0, 189) only makes the designer layout consistent. The comment in ShowDetailsPage that lists these positions has to change to match. For the test, I store an item with a Bin value and open the details. It should check that lblBinValue shows that value and that the label's Bottom is within its parent's ClientSize.Height, so the Bin row cannot slip out of view again.